Vehicle records show the model name in the Make field as well as in Model, so a Sultan reads as "sultan sultan" in lookups and ALPR notifications. Make should show the real manufacturer the game knows (for example Karin), so officers see a proper make and model.

In the tracking code, the two places that build or fill a VehicleRecord from a live vehicle set Make from vehicle.Model.Name, the same value Model uses. One builds a fresh record. The other fills makeRaw when the stored record's Make is blank. The vanilla provider and the CDF fallback do the same, so every path duplicates the model. The game does know the manufacturer: GET_MAKE_NAME_FROM_VEHICLE_MODEL returns a label that Game.GetLocalizedString turns into a name like "Bravado". I'll put that lookup in one helper, VanillaRecordProvider.MakeName, and call it from all four sites rather than repeat the native call here.

Some models name no manufacturer. The helper then returns null instead of echoing the model. In the makeRaw path, a blank make probably flows on to whatever display or fallback comes after, and I still need to check that. Tests should pin down that a "sultan" registered with make "Karin" shows Make "Karin" in the lookup detail, and that the ALPR hit notification reads "Karin sultan".